The routine that launches an external program to create output stream data does not always release that process. When the launch itself fails, it returns False before the Process object is disposed, and any exception after a successful start also skips the cleanup. Repeated test runs or failed launches can therefore pile up unreleased process handles. Whatever way the method exits, the process object should be cleaned up. The return values and the messages shown in test mode should not change.

Right now CreateOutputStreamData builds a Process, sets the file name and arguments, turns off shell execute and redirects standard error. It then calls Start inside a Try. If Start throws, the Catch shows a message box when bTest is set and returns False. The p.Dispose() call sits at the very end, so that early return skips it. So does any exception thrown by ReadToEnd, WaitForExit or the message box. The Process holds OS handles and the redirected stream, so every such exit leaks them until finalization.

I could add Dispose inside the Catch and wrap the rest in Try/Finally. A Using block is simpler and covers every exit path at once, including the early Return False. So I'll move the whole body into Using p As New Process and drop the explicit Dispose. The function result is set through CreateOutputStreamData = (p.ExitCode = 0) before End Using. That assignment doesn't depend on p surviving, so the returned value stays the same. ExitCode is read inside the block, before disposal, which matters because reading it afterwards would throw.

Nothing else needs to change. Callers probably rely only on the Boolean result. A test should check three things: a nonexistent program still returns False and shows the "Unable to start" message in test mode; a program exiting with 0 returns True and one exiting nonzero returns False; and the test-mode message still lists the last nReportLines of stderr.